Reconfiguring a log destination that writes to standard output ("-") with a different content type than before does not behave sensibly. Rather than simply writing to standard output with the new content type, it is pushed down the path meant for real files that are already open. Standard output should accept the new content type.

Separately, that path for real files should never reuse the old name.

When a file instance already exists with a different content type, the code does one of two things. If the clash is within the same configuration pass (fs == ss), it reports an error. Otherwise it derives a new name of the form parent + basename + "-N" + extension and loops while fil.Exists(). Standard output takes this rename branch too, which makes no sense because "-" is not a file that an older handler could corrupt. Instead I set fi to null for "-" in the not-same-pass case, so the new instance probably gets created fresh on stdout with the new type. The same-pass error still applies to "-", which is fine.

The rename loop has a second flaw. Its condition only checks existence on disk. If the old instance's file has not been created yet, the body never runs, fname stays null, and the new handler may reuse the conflicting name. Requiring fname == null || fil.Exists() forces at least one suffix. A test should configure a namespace logging to "-", reconfigure it with text/plain, expect configurationOkay, and then delete the configuration cleanly.